When a proposal's drawing file is saved again for a new run, the earlier run must not linger. The previous sanction data should be cleared and Data.xml reset to the clean template. The drawing should go back to the conversion stage with its checklist flag set. Today the reset Data.xml is not reliably found or replaced under the expected lowercase name.

In SetFileUpload the Data.xml reset checks and writes the file under mixed casing. It tests File.Exists on "\Data.XML", deletes "\Data.xml", then copies the template back as "\Data.XML". On a case-sensitive file system the existence check misses a lowercase Data.xml. The copy then leaves a file under a name that anything reading Data.xml cannot see, so the old content with SANCTIONS_DETAILS can survive. I will use "Data.xml" for the existence check and both copy targets. The template source path keeps "Proposal\Data.XML", since that is the name the template lives under. Normalising every call site on one casing is simpler and more predictable than probing for either case.

The save handler's other effects still need a look: removing LORRETORPreviousSanctionData rows, resetting DwgSubStatus and setting CheckList1. I will extend Issue13Tests right after the sanction data is confirmed present. The test posts back lnkSave on the same page and asserts zero sanction rows, DwgSubStatus 1 and CheckList1 1 in B_Project_AnnexureA2. It also asserts that Data.xml in the proposal folder, which is probably the same as strPath, no longer contains SANCTIONS_DETAILS.